The tenders page no longer builds. Shared map and cabin helpers that it calls have changed shape: the board scene builder, the earth view builder and the per-tail cabin record. The page should compile again and behave exactly as it does today. The map should frame the same part of the screen, and each aircraft should be checked against a tender with the same blockers, so the tender picker's answers do not shift.

Right now ShowMap builds the board scene from the tender trips (only the selected tender's trip when one is picked), the selected id and _positions. It then hands that scene to EarthLayers.View with the named arguments zoom and top plus a Rect. Other callers now pass two plain fractions to View, and they have used different names for them (startFraction/endFraction, ratio/fov). So the names on this page are probably what no longer match. I'll pass 0.72 and 0.30 by position, which keeps the same values and stops tying the call to whatever the parameters are called. MapScenes.Board has gained a fourth parameter. I'll pass null so the tenders map keeps drawing the same scene, with nothing extra layered on. What that slot means still needs a look in MapScenes, to make sure null is its neutral value.

The aircraft picker builds a TailCabin from the registration and CabinRules.Seats for each aircraft of known type. That record now carries more fields. I'll fill them with null, false, null, null, since the tenders check only cares about seats. I still need to confirm in ContractRules.AircraftBlockers that these neutral values add no blocker. Otherwise a usable aircraft would suddenly show a message. Aircraft of unknown type still get "Its type isn't known." A test should pin down two things: the blocker text for a seated aircraft is the same as before, and the map view for a selected tender frames the same region.